In the channel edit dialog, the channel name text box and its text-changed handler are still named after rooms, even though they only ever hold the channel's name. Going the other way, the create-room dialog has a Loaded handler named after channels. This mixed naming makes room and channel dialogs easy to confuse when reading or maintaining them. The names should match what each dialog actually edits, with no change in behaviour.

Today the edit dialog fills a text box called roomName from editData.sChannelName. The change check tests it against sChannelName only when the text is not empty and differs. The save path copies it back into sChannelName under the same condition. The text-changed handler is RoomName_TextChanged. Everything about this field is about a channel, so the room wording is probably left over from sharing code with the room dialog. The create-room dialog has the opposite problem: its Loaded handler is called CreateChannelDiaglog_Loaded. I'll rename the box to channelName and the handler to ChannelName_TextChanged, and rename the room dialog's handler to CreateRoomDiaglog_Loaded. I'll leave the odd "Diaglog" spelling alone so this stays a pure rename.

The field is generated from the markup, and the TextChanged handler is wired there too. So the dialog's XAML needs its x:Name and TextChanged attribute updated to match, or the build fails. I still need to search for any other references to roomName or RoomName_TextChanged in this dialog. A test should confirm nothing changed in behaviour. Opening the dialog should show the channel name. Editing it should count as a change. Empty text should never count as a change. Saving should write the new name into sChannelName.